Many business transaction files in the Companies area, and others across the community entities, carry using directives for namespaces they never use. This clutters the headers, hides real dependencies and drags in needless coupling. The unused imports should go without changing behaviour.

This business transaction file sits in AlneDex.Entities.Community.Companies.BusinessTransactions. Its header imports namespaces from MetaModels.Core, MetaModels.MetaEntities, Localization, the Community contract Responses, Requests and DataContracts, Business.Queries, Companies.Queries, Etims and PublicEntities. As far as I can tell, nothing in the class body needs them. The imports the code does rely on stay: BusinessTransactions, EntitiesBase.Helpers, Common, MetaModels, Services.Contracts, the Community Contracts root, and Companies. Sibling transaction files have the same header, so I'll clean them all in one pass rather than one file at a time.

Removing usings can break the build, and can also change runtime behaviour if an extension method call silently binds to a different overload. The risk is an extension method or a type resolved only through one of these namespaces, so one check is a clean compile of the whole project. I also need to watch for ambiguous names that the extra imports were quietly settling. No new unit test is needed; a successful build and the existing test suite passing unchanged cover it.